When a test boots the game, it only starts collecting log messages after the first scene has loaded and played for half a second. Anything logged during that startup is lost to the test. Tests should capture the whole log from the very beginning of a run.

Right now `GameTest.Boot` calls `Player.Boot`, then calls `Listen()` again. `Player.Boot` starts with `Host.Reset()`, which probably drops existing `logMessageReceived` subscribers. That would explain why the test re-subscribes afterwards. Because `Player.Boot` goes on to register the scenes, load one and play half a second, everything logged during that stretch reaches the console handler but never the test's `log`. Subscribing before calling `Player.Boot` likely will not help if the reset clears handlers.

So I let `Player.Boot` take an optional `Application.LogCallback` and subscribe it right after its console handler, before `Scenes.Register`. A null default keeps other callers unchanged, since adding null to an event does nothing. On the test side, the lambda in `Listen` becomes a named method, `Heard`, so the same handler can be passed in, and the trailing `Listen()` goes away. I still need to confirm that `Host.Reset` really clears subscribers. If it does not, the constructor's subscription would make every line appear twice. A test should log something while the first scene loads and check that it shows up once in the test's log.